When the graph lock fails to acquire the graph or a results matrix within its timeout, the notification is posted under the generic "graph not ready" internal data error code. Lock failures should carry their own graph-specific notification number, so they can be told apart from other graph-readiness errors.

Right now both failure paths in the graph lock call MainAppNotify.NotifyNoDialog at ErrorPrompt level with the code cast from InternalDataException.ErrorCodes.GraphNotReady. One path is the whole-graph lock timing out. The other is a results matrix lock timing out at a given index. Because that code is borrowed from the exception's error enum, a lock timeout looks identical to any other "graph not ready" report. It also ties notification numbering to an exception type.

I'll give the graph its own notification number, NotifyGraphLockFailure under GraphNotificationNumber, and use it in both places. The message text, the NotifyFailure guard and the Trace output after the results-matrix notification all stay as they are. It's probably cleaner to let that number type feed NotifyNoDialog directly rather than keep the ushort cast. I still need to check how its values map onto existing codes so they don't collide. A test should confirm that both timeout paths post the new code, and only when NotifyFailure is set.